The flash operations (ReadFlash, EraseFlash, BlankFlash, ProgramFlash and VerifyFlash) have no tests against the simulated chips, so a regression in how buffers are read, written or compared goes unnoticed. Tests need an easy way to pick which sockets take part, seed chip partitions and buffer files with known data, and read results back. A fresh buffer folder should also always hold the data buffer, even an empty one, because its absence makes the size check fail with a message box. Buffer file names should use one spelling everywhere.

Today the test base only builds Dev and Opt and creates the buffer folder. Nothing puts a Buffer0.buf there. The flash code reads that file's length through GetFileInfo, and its own comment says the Length call throws when the file is missing. The Catch then shows a message box and returns False, which would stall or fail every flash test before it reaches a chip. So the setup should write an empty Buffer0.buf. I also want the host's entry point to create one when it is missing, so real runs and tests start from the same state. While I'm there, I'll make the callers that still spell the names as "buffer0.buf" or "buffer*.par" use the capitalised form. On a case-sensitive file system those lowercase names would probably miss the files that other code writes.

I'd rather not make each test build its own paths and streams, so I'll add a few helpers to the base. One sets Opt.MdNc(0) to &HFF And Not mask, so every socket outside the mask counts as unconnected. One gives the data file of a partition under Base\SIM\n. Two more write or read bytes at an offset, and a seeded Random produces repeatable data. The last one prepares the buffer state that a ReadFlash would leave. It writes Buffer0.buf with the data at chipAddr and zeros before it, and a Buffer0.par whose second line gives the hex address and length. It also writes a blank 512-byte Buffer1.buf as the EXT_CSD image, and marks areas 2 and 3 NewPar. The format follows what ReadFlash itself writes, so ProgramFlash and VerifyFlash should accept it.

There are edge cases. The buffer size is computed with CInt(chipAddr), which is fine for the small test addresses but not for huge ones. ReadAt trusts a single fs.Read call, which is acceptable for local files. WriteAt opens with OpenOrCreate, so it can extend a chip file past its end. I also noticed that the part-config step calls SetPartCofig_VerifyLast with mSetEcsdVal and never loads it from the buffer. It should read Buffer1.buf and pad it to 512 bytes first, or the verify test cannot pass.

The tests should check several behaviours. ReadFlash should copy chip data into Buffer0.buf, record the range line, and copy EXT_CSD. EraseFlash should zero both chips. BlankFlash should fail only the socket holding a stray byte. ProgramFlash should write identical data to both chips. VerifyFlash should fail the chip with one flipped byte and should pass when the boot data and the partition config byte at offset 140 match.